The private constant in DroidDownloadService that holds the app's download subfolder is misspelled: it reads "Storag" instead of "Storage". The typo makes the code harder to read and search. The name should be spelled correctly, and download behaviour must not change.

DroidDownloadService has a private constant, AppFolderInExternalStoragDirectory, with the value "/PodcastTracker/". When a download request is built, that value is put in front of the target file name and passed to SetDestinationInExternalFilesDir. The only problem is the misspelled identifier. I'm renaming it to AppFolderInExternalStorageDirectory and updating the place where it builds the download destination. The string value stays exactly the same, so files still go to the same subfolder of the external files directory, and files downloaded earlier are still found in the same place.

The constant is private, so no code outside this class can reference it. I still want to search the class for any other uses of the old name so the build doesn't break. A test would only need to confirm that the enqueued destination is still "/PodcastTracker/" plus the file name, but for a pure rename, a clean compile is probably enough.